In the Paper book template, the header field Procesado and the detail field Importado are both yes/no flags. Today they are declared as plain integer fields, so the generated book treats them as numbers, not as true/false values. They should be typed as check boxes so the stored and displayed values match what they mean. The other fields should keep their current types.

The template definition builds a `campos` array of name, type and section triples ('E' for header, 'D' for detail). Header fields are FileName, FechaImportacion, UsuarioPaper, Procesado and ErrorImportacion. Detail fields are Linea, Origen, CfdiUUID, Importado, ErrorPaper, PaymentNumRegistroSAP and CFDINumRegistroSAP. Both Procesado and Importado currently carry the literal type "Int". From their names and use they are flags, and the field types already offer CLS_Template_Fields.FIELD_TYPE_CHECKBOX. I'm switching only those two entries to that constant. Linea stays "Int" because it really is a line number.

Existing books created with the old Int columns probably need a look: the book-structure or table-creation step may not alter an existing column type, and code that writes these flags may pass 0/1 and should still be checked. A test should create the Paper book and confirm that Procesado and Importado come out as checkbox fields while Linea is still numeric. It should also write a processed/imported row and read the flag back as a boolean.